In this zip test, if removing the entry or saving the reopened archive throws, the ZipFile is never disposed. The file handle stays open, which can lock the archive and break later steps or other tests. The zip should always be released.

The test reopens the archive with new ZipFile(zipFileName), calls RemoveEntry("testing.txt"), calls Save(), and only then calls Dispose(). If RemoveEntry or Save throws, for example because the entry name does not match or the write fails, Dispose never runs. The open handle probably keeps the file locked, so the failure can cascade into later reopen steps or into other tests that touch the same file. I want the handle released on every path.

I'll wrap the remove and save calls in try and put Dispose in finally. A using block would also work, but the code already assigns to an existing zipFile variable and calls Dispose explicitly, so try/finally is the smallest change and leaves the surrounding flow alone. The later steps that reopen the zip and count entries stay as they are. A useful test is to force the removal or the save to fail and then confirm the archive can still be opened or deleted afterwards.